The Studio project still depends on the old EEUtil utility library. It should build and run against the CynoNo libraries alone, so EEUtil can be dropped. The table form must keep showing the table's symbol, exchange and bar count as it does now.

This form imports EEUtil next to CynoNo.Core. It calls Data.TableInfo(Server, Database, Table) to fill the symbol and exchange labels, and its private AddColumn helper takes a bare Type. With EEUtil gone and the CynoNo utility namespaces in use across the project, both short names probably stop resolving to what they mean here. Data likely clashes with another Data namespace or type in scope, and Type with some other Type in the CynoNo libraries. The compiler would then report an ambiguity or pick the wrong symbol.

I could add using-aliases at the top of the file. Qualifying each use in place as Core.Data and System.Type is simpler, and it matches how the other Studio forms call Core.Data.FindTable and Core.Data.CreateTable. Nothing in this file should still need the EEUtil import, so I drop it. Other files that still touch EEUtil, or use old trade enum names, need the same kind of pass. The check is mainly that the project compiles without EEUtil. The table form should still show the table name, symbol, exchange and number of bars, and its grid columns should stay read-only.